The flow-weighted averages for column 1 and column 2 come out too low whenever a column is not sampled on every day. Each column's summed concentration-times-flow is divided by the total flow of all days, including days on which that column has no value. A correct flow-weighted average has to divide only by the flows of the days that column was actually sampled. The load figure for column 1 depends on its flow-weighted average, so it is understated in the same way. Reported averages and loads should reflect the sampled days only.

Right now the loop builds e_Array and r_Array from the per-day products for columns 1 and 2. It adds an entry only on days where that column has a result. FWFlowDay, however, is the sum of every daily flow in tdaArrays[0]. Both C1FWAvg and C2FWAvg divide by FWFlowDay. So a day with flow but no sample adds to the denominator and not to the numerator. That dilutes the average, and it does so differently for each column, since their sampling days differ. C1AvgQtyLd multiplies C1FWAvg by AvgFlowMGD and 8.34, so the error carries into it.

The fix is to give each column its own denominator. I plan to collect dayFlow into a parallel array, e_FlowArray and r_FlowArray, at the same point where each product is added to e_Array or r_Array. That keeps the two arrays in step by construction. I could accumulate a plain double instead, but a TypedDataArray matches how the products are already gathered and summed. I will keep AvgFlowMGD for the load, since the load is defined as the average daily flow times the flow-weighted concentration times 8.34. The comment on FWFlowDay has to be reworded, because it will no longer be the divisor.

Edge cases come next. A column may have samples only on zero-flow days, or no samples at all. Then its flow sum is zero, so each column needs its own guard on its flow sum being greater than 0, inside the existing FWFlowDay check. When the guard fails, that column's average is left unset, as happens today when total flow is zero. The C1AvgQtyLd computation moves inside the column 1 guard, because it reads C1FWAvg. Column 2 has no load here. I should probably check how unset C1FWAvg, C2FWAvg and C1AvgQtyLd are displayed, since that case now also occurs when only one column lacks flow-bearing samples.

A test should use days where columns 1 and 2 are sampled on different subsets. It should check that each average equals its products' sum over only that column's sampled flows. For example, the existing 1.6 example should hold even with an extra unsampled day of nonzero flow. The test should confirm the load uses that corrected average with AvgFlowMGD still taken over all days. It should also cover a column with no sampled flow staying unset while the other column still computes.